The bowl's default movement duration is written out twice: once as a literal on the inspector field and once as a constant. The two values can drift apart when someone edits one. The field's default should always follow the constant, so there is a single source for it.

Right now `m_BowlMovementDuration` is initialised to the literal 0.5f, and `BOWL_MOVEMENT_DURATION` is a separate constant holding the same 0.5f. According to the doc comment, the field times only the trip to the pour anchor, while the return trip uses the constant. Today they agree only by coincidence. If someone retunes the constant, a freshly added component would default to a different outbound speed than the return speed. I want to initialise the field from `BOWL_MOVEMENT_DURATION` directly. C# lets a field initialiser reference a const declared further down, so the declaration order does not matter.

I am not collapsing the field into the constant, and I am not switching the return trip to the field. The doc comment deliberately states that inspector edits do not change the return speed, so I keep that behaviour. One edge case is Unity serialization: existing scenes and prefabs keep whatever value they already saved. Only new or reset components pick up the new default, so nothing in existing content should change. A test should check that a new instance's `m_BowlMovementDuration` equals `BOWL_MOVEMENT_DURATION`.